In the house-material randomisation in Block, the local names are misleading. The chosen Material is called `_tempHouseController`, and the loop variable over `m_houseObjects` is called `_houseMat` even though it holds a house object. The names should say what each value actually holds so the code reads correctly. Behaviour must not change.

This method rolls a random index from 0 to 99 and uses it to pick a Material from `m_listHouseMaterials`. Above 40 it takes index 0, above 30 it takes index 2, and otherwise it takes index 1. It then assigns that material to the Renderer of every entry in `m_houseObjects`. The local holding the chosen Material is named `_tempHouseController`, which suggests a controller component. The loop variable is `_houseMat`, which suggests a material, yet it is the object whose renderer gets the material. The two names are effectively swapped in meaning, so readers get confused. The same kind of misleading-name cleanup is happening in other scene scripts alongside this one.

I'll rename the material to `_houseMaterial` and the loop variable to `_houseObject`. Both are locals, so nothing outside the method is affected. The thresholds, the material indices and the bush positioning that follows all stay exactly as they are. There is no behaviour to test beyond checking that it still compiles and that house materials are distributed as before.